Incotex printers never receive the payment amount. The payment command carries only the type code, so the device treats the payment as covering the whole balance. That makes split payments impossible, for example part card and part cash. The amount should be sent to Incotex printers the same way it already is for Eltrade.

The Incotex payment generator rejects a negative amount. For a non-zero amount it then sends a tab and the payment type code taken from SupportedPaymentTypes, and for zero it sends just the tab. The amount itself never goes out, and the comment there says so on purpose. So a receipt with two TotalAmounts entries cannot be represented correctly. I'll append the amount after the type code, formatted with CultureInfo.InvariantCulture so the decimal separator is always a dot. I'll keep the zero case as a bare tab, since the device then pays the balance in cash, and update the comment to match. Only this generator needs to change; the Eltrade path already sends "\tM5.20".

The existing test asserted "\tD" for Incotex, which is the old behaviour. I'll rewrite it to use a split receipt: 2.00 by card and 3.20 in cash. It should assert that a 0x35 request with data "\tD2.00" goes out. It should also assert that the recorded PAYMENT lines are exactly "PAYMENT D 2.00" then "PAYMENT P 3.20", in order. That pins both the amount formatting and the sequence of the split.